The internal helper layer is cluttered with duplicate, cryptic names. Freeing native arrays and converting between the native 32-bit time and DateTime each go through several aliases, such as remove_vector, adw, rv, rw, einheit_time_to_net_time and net_time_to_einheit_time, which all do the same thing. The two native-string helpers are called sy and sw. The public handle struct for pumping delegates is also misspelled as PumpingDelegateHander. I want one clearly named helper per operation and the struct name spelled correctly, so that callers are easy to read and maintain. Behaviour must not change.

In Module1, delete_array, remove_vector and adw all forward to NativeHelpers.DeleteArray. get_datetime, rv and einheit_time_to_net_time all forward to NativeHelpers.ToDateTime. set_datetime, rw and net_time_to_einheit_time all forward to NativeHelpers.ToTime32. The trade and user record properties use the "einheit" pair for their time fields. The rate, symbol-info and symbol-summary array wrappers free their buffers through remove_vector. Because the bodies are identical, I can delete the aliases and keep delete_array, get_datetime and set_datetime with no change in behaviour. The native-string helpers sy and sw get descriptive names. sy frees the heap text when built is set and the capacity at offset 20 exceeds 15, so I call it Reset. sw copies count characters from start, so I call it Assign.

I choose to keep the existing delete_array/get_datetime/set_datetime names rather than the longer aliases. They are shorter than remove_vector and the einheit pair, and they already pair read and write clearly. I could keep the old names as obsolete forwards, but they are internal, so no outside caller can depend on them. Renaming PumpingDelegateHander to PumpingDelegateHandler does touch a public type. That is a source-breaking rename for any external user, which I accept for the sake of a correct spelling.

Every call site has to move together. That covers the trade record getters, setters and ToString, the user record time fields and ToString, the three array Delete/InternalDelete pairs, the NativeString constructor and Destruct, and the manager's pumping_delegates field. Further files probably also reference the removed aliases and need a search, because the build will fail on any I miss. A test should check that time fields round-trip through get_datetime and set_datetime exactly as before, and that copying and destroying a NativeString still works with strings both under and over 15 characters.